In this form's two failure branches that set gi_Mode to -1 and report language message 185, the message is first stored in a throwaway local and then assigned to the status bar. This is pointless clutter. The code should assign the message directly, and the user should see exactly the same message.

Both else branches do the same three things. They set this.gi_Mode to -1, store ClsSTC_GLB.STC_GLB.mgo_Dba.Get_Language(185) in a local string named msg, and assign msg to base.set_stsMessage. The local is used only once in each branch. It adds nothing, and each branch declares its own msg, which makes it harder to see that the two branches are identical. I'm inlining the Get_Language call into the set_stsMessage assignment in both places. The order stays the same: gi_Mode is set first, then the message, and Get_Language is still called exactly once per branch. I'm applying the same single-use-local cleanup elsewhere as well, such as the status message for language 1033 and the ImageIndex assignment in a list-view helper.

I'm deliberately not merging the two branches or pulling the 185 lookup into a helper. That would change the structure beyond this cleanup. Since the behaviour is unchanged, a test only needs to check that on the failing path gi_Mode ends up as -1 and the status message equals Get_Language(185).